Quick Search in the main window does too much of the index store's job. For each root it loads the index header, skips the root when the index is not Ready, and then calls the full catalogue search with rules, excluded folders, a match rule and a recycle-bin flag that this search does not need. The store's simpler per-root search has no Ready check at all, so a Stale index can still answer. The simple search should answer nothing for a root that is not Ready. Quick Search should then just call it. The duplicated snapshot code in the two save paths should be shared too.

Today IndexStore has two public SearchCatalogAsync overloads. The long one takes a header, rules and excluded folders, and returns null when header.State is not IndexState.Ready. The short one forwards straight to SearchAsync with an empty exclusion array and never checks the index state. Because of that, MainWindow's per-root search does the check itself. It awaits LoadHeaderAsync(folder.Path) without the search's cancellation token, returns null when the header is missing or not Ready, and then calls the long overload with a set of fields carried on the root-search object. The Ready rule therefore lives in the caller rather than in the store, and the short overload can give results from a Stale index.

My plan is to make the short overload async. It loads the header with the caller's cancellation token and returns null unless the header exists and its state is Ready. Only then does it delegate to SearchAsync as it does now. A null header and a non-Ready state both come out of one comparison, header?.State != IndexState.Ready, which gives the same two cases the window code covers today. I am keeping the long overload as it is, since it takes an already-loaded header and other callers and tests use it. Folding the two into one would mean either loading the header twice or making every caller supply one.

In MainWindow, SearchRootAsync can drop its own header load, the Ready check and the comment about repair dialogs. It calls the short overload with the query, the token, maxResults and candidateFilter, and passes false for the recycle-bin flag and null for matchRule. The matchRule and excludeRecycleBin fields on the root-search class are then unused. I remove them and their assignments in the object initializer. The doc comment for the overload says exclusions arrive through candidateFilter. I still need to confirm that the filter Quick Search builds really covers the excluded folders and the recycle bin, and that nothing on the result side needs a rule match. If either is wrong, results could change without any sign. The 350 ms debounce delay before the search stays as it is.

Separately, SaveAsync and SaveSearchCatalogAsync repeat the same capture steps. Each looks up the cached mutable root only when it is the same object as root, gets or adds the Catalog, reads Generation under catalog.Gate, and takes the Snapshot under the cached root's gate or a throwaway lock. I am moving this into one private Capture method that returns the cached root, the catalogue, the generation and the rows as a tuple. The order matters: the generation is read before the rows are copied. That way SetCatalog can later tell whether the catalogue moved on while the write was in progress. Both callers keep their own write and SetCatalog steps, and SaveAsync also keeps its own savedUtc.

There are some edge cases. A cancelled token now cancels the header load as well, not only the search. A root with no index file at all still gives null, and the caller already reads that as an incomplete search. Quick Search now loads the header only inside the store. Because the check comes before any scan, a Stale root costs a header read and nothing more.

For tests, the existing Stale-index case in QueryIndexTests should also assert that the short overload returns null for Root1. It should sit next to the assertion on the long overload, so both forms are pinned to the same Ready rule. The save tests should keep passing without changes, which shows the shared capture keeps the old behaviour.